The collection classes each carry their own copy of SyncCollection, a helper that mirrors the list into another collection through onAdd and onRemove callbacks. The two copies have already drifted apart. It should be dropped from both, leaving each class's other members as they are.

SyncCollection copies `current` into a list and builds a HashSet of `_items`. It calls onRemove for each existing item no longer in the list, then calls onAdd for each list item missing from `current`. In this class the add loop walks `_items.ToArray()`, so a callback may change the list. In the sibling class it walks `_items` directly, so a callback that changes the list there would probably throw. Two copies that behave differently in this way are a liability. I am removing the method from both classes rather than making them agree, because keeping either copy means keeping that mismatch or picking one behaviour for both.

Because the method is public, removing it breaks any caller. I still need to search the project for SyncCollection and rewrite each call site, probably as an explicit diff against the list. The test that matters is that the project compiles with no remaining references. ForEach, RemoveAllListeners and the rest of each class stay as they are.